The shred tests that stop a shred partway are timing-dependent. They wait until the processing label names a.bin, then click Stop. On a fast machine the worker can get past that file before the click lands. The tests should stop at a.bin every time, whatever the machine's speed.

Both tests start a shred and pump until LblProcessing contains "a.bin", then call BtnStop_Click. Pump only polls, so the worker keeps going between the label change and the poll noticing it. With a 1024-byte block size the file may finish, or the shred may move on, before Stop runs. The tests then fail for reasons unrelated to the code under test. I want the stop tied to the label change itself. I'll hook TextChanged on LblProcessing. When the text starts with "Shredding" and names the file, the handler unhooks itself and BeginInvokes the Stop click, so the click is queued right behind that update. A flag array it returns flips once the click has run. The tests then pump on that flag instead of on the label text.

The handler has to be attached before PerformAction, so the first matching update is not missed. Unhooking after the first match keeps later updates from queueing a second Stop. The message-box answering timer in the first test moves into a using block so it is always disposed. Both tests should still check afterwards that a.bin is gone.